A stage trigger of type 2 (ScenarioTriggerType.ONSTAGELEAVE) never starts its scenario. When a wave is cleared, the spawner broadcasts BATTLEWAVE_FINISH, but the trigger does not react to it. Stage-leave scenarios are therefore silently skipped. Such a trigger should start its scenario as soon as its wave is cleared, for example in stage 23011 once part 1's first wave dies. A regression test should guard this.

When the wave spawner finishes a batch, it broadcasts BATTLEWAVE_FINISH with the part and batch IDs. Its comment says the stage's scenario triggers hear this as ONSTAGEWAVE. On the listening side, the scenario code registers a message array that starts with BATTLEWAVE_ENTER, BATTLEWAVE_STARTWAVE and BATTLEWAVE_FINISH. The order of that array probably pairs each message with a trigger type. That would explain why a type-2 ONSTAGELEAVE trigger ends up bound to the start-wave message rather than the finish message, so clearing a wave never fires it. I need to confirm how the array position is consumed before I rely on that.

The smallest fix is to swap BATTLEWAVE_FINISH and BATTLEWAVE_STARTWAVE in the array, so the finish message lands in the slot the stage-leave trigger reads. I also want to correct the spawner comment to say ONSTAGELEAVE. I prefer this to adding a special case in the trigger code, because the array already encodes the mapping and the other entries should keep their positions. I still need to check that nothing else depends on STARTWAVE's old position.

For the test, I want to leave the shipped data alone. I copy the data directory to a temporary folder and inject two things into ScenarioData.xml: a type-2 Stage_TriggerUnit pointing at scenario 23002, and a minimal 23002 ScenarioUnit. The test then runs to the entered state and asserts that 23001 is the current scenario. After that it kills monster 230111, runs two frames, and asserts that 23002 is now current. The temporary directory is deleted in a finally block.